In the campaign touch mode, the slot that spins on each touch has no items from the server. The server's response to starting a campaign touch session carries the list of slot items, one per touch, but the client ignores it. Each touch should spin the slot to the item the server chose for that touch, in order from the first touch onward.

Right now the touch mode start handler in Event_TouchMode reads the start response into APIPara and sets the touch count from PlayerParameters.TouchCount. It never reads the slot_list field. The per-touch handler only calls SetReactionKey and then updates the score, so the slot view never learns what to show. I want to parse slot_list once at start into a list on the game parameter manager, with key, type and texture for each entry. I also want to give the slot view an empty list so it starts blank instead of showing leftovers from an earlier session. On each touch I then hand the view the entry for that touch, together with effectpos.

For the index I use TouchCount minus one, modulo the list size. This assumes TouchCount already counts the current touch at that point, which I should confirm. The modulo keeps it inside the list if touches outrun the entries. If slot_list is missing, the list is empty and the modulo divides by zero, so the per-touch call probably needs a guard. A test should start an event touch session, touch, and check that slot items appear under ClipTransformParent.